In the equipment weapon picker, gender-limited cards are judged wrongly. A male player is refused even his male-only weapons, and a female player is offered male-only ones. The picker should refuse only the other gender's weapon. Also, the tapped card never becomes the base card that later steps read.

The picker compares `(int)data.mGenderLimit` directly with `playerActor.gender`. The player's gender codes are 0 for male and 1 for female. In the limit, 0 means no limit, and MaleOnly and FemaleOnly are those codes plus one. So a male player (0) fails the check against both 1 and 2, and a female player (1) matches MaleOnly. Comparing against `gender + 1` lines the two scales up, and the existing `mGenderLimit != 0` guard still lets unrestricted cards through. `CardObjHolder` uses the same comparison to decide which rows get the gender indicator, so it needs the same fix to keep the marks and the refusal in agreement.

The tap handler never records the chosen card. `m_baseCardsData` is cleared by InitCardList, and `GetBaseCardData` reads index 0, which is probably empty and would throw. I add the card once it has passed the gender, cost-over and other refusal checks, and before the equipped-card handling, then update the comment on the getter. A test should set one card to male-only and one to female-only for a male player. It should check that only the female-only row is marked, that tapping it opens nothing, and that the male-only card opens the change window.